The read-along board misbehaves in two ways. The band text only rises into place after a TypeA entry; it should rise for every entry except TypeB. And snapping the band to a row can push it past the end of its scroll range. It should stay within range.

In `RiseUp`, the guard returns early whenever `LastType != TypeA`. That means any last type other than TypeA skips the rise, not just TypeB. I want TypeB to be the only type that skips it, so I'm changing the test to `LastType == TypeB`. Probably there are other values, or an unset one, that were losing the animation by accident. I still need to check what `LastType` can hold and confirm that each of those cases should animate. The `_vm == null` and `_vm.IsEnd` checks stay as they are.

In `ReadAlongBandMover`, the offset is clamped to between 0 and `maxOffset` and then passed through `SnapToRow`. If snapping rounds to the next row's top edge, the result can end up above `maxOffset`. So I'm keeping the clamp-then-snap order and adding a final `Math.Min` against `maxOffset`. I'm not clamping only after the snap, because clamping first keeps the input to `SnapToRow` sane. One side effect is that at the very bottom, the top edge may not line up with a row. I think that's acceptable.

Tests should cover three things. First, an offset near the end whose snapped value would pass `maxOffset` must come out at exactly `maxOffset`. Second, TypeB must suppress the rise. Third, a non-TypeA, non-TypeB last type must now trigger it.